The method that runs a raw SQL statement with ExecuteNonQuery builds its command by hand from the session's connection. That makes it behave differently from the native-query path, and the command object is never disposed. It should be created the same way native queries are, and cleaned up after use.

Right now the method casts session.Connection to DbConnection and calls CreateCommand on it. It sets CommandTimeout from NHibernateSessionManager.CommandTimeout, enlists the command in session.Transaction when there is one, assigns Connection and CommandText, and returns ExecuteNonQuery. The command is never disposed, so its resources are held until finalization. It also skips the session's driver, so any driver-specific command preparation that the NativeQuery path gets is missing here. I'll obtain the command through ComandoNativo(sql), which goes through the driver the way NativeQuery does, and wrap it in a using block.

The timeout assignment and the Enlist call stay as they are. Enlist has to run after the command exists and before it executes. ComandoNativo probably already sets the connection and command text, so I should confirm that rather than set them again. A test should run an update inside an open session transaction, check the affected-row count, and check that a rollback undoes the update.